When an EDI partner's order file is imported into a sales order, the order saves like an ordinary one. The delivery location the loader picked, identified by its store number, is not kept on the order. There is no record of which EDI partner the order came from. The order also does not appear among that partner's EDI orders with its customer and store GLNs. Saving an imported order should record the store number and the partner. It should also list the order once under the partner with its GLNs, so EDI orders can be tracked and followed up.

Today the sales form's save writes the header into tblOrderDoc through a single parameterised INSERT. That INSERT covers the customer, dates, totals, the fourteen custom fields, bookmark, CN reason, sold-to and the repair flag. It does not store the delivery location the user chose in cboDelLocations. It also has no column for where the order originated. An order that the EDI import builds therefore loses its partner identity when saved. The import path (frmSalesImportExport.ImportSOEdcon) probably sets up partner data on the form: strEDI and the customer and store GLNs. I still need to confirm that those variables are filled before the save runs and that they are empty strings, not Nothing, for manual orders.

I plan to add two columns to the header insert, strStoreNumber and strEDI, each with its own parameter. For the store I use cboDelLocations.SelectedValue because it is the location number, which the loaders select by. That makes the saved value usable when an order is reloaded. If no location is selected, SelectedValue is Nothing. AddWithValue cannot infer a type from Nothing, so I fall back to DBNull.Value. strEDI goes in as is.

Listing the order under its partner should go into tblSalesOrderEDIOrders, which the partner's order list (ucSalesOrderEDI) reads. I write it only when strEDI has content, and I use Len so that an unset value also counts as empty. I write it on the same connection and transaction as the header. A failed save then rolls both rows back together, and an EDI entry cannot exist without its order. blnUTrans starts at 0.

The "once" requirement matters because a document can be saved again. I could look the row up first and branch in VB, but that costs an extra round trip and an extra command. An INSERT … SELECT … WHERE NOT EXISTS keyed on strOrdDocID does the same check in one statement inside the transaction. I am not sure whether an edited existing order goes through this same INSERT path or a separate update path. That needs a look. If there is an update path, it probably also needs to carry strStoreNumber and strEDI, and the load path should read them back.

Other things have to change together with this. The two columns must exist on tblOrderDoc in the schema scripts used by CreateDB and company installation, and tblSalesOrderEDIOrders must exist with the columns I insert. Shared test setup needs a way to add extra SQL. StockedCompany becomes a shared helper that takes extra statements for partner, customer GLN, customer location and barcode data.

The test should import a small partner XML through frmSalesImportExport: select the Vodacom template, load the file, then import it. One order arrives for Blue Bay Traders with GLN 6001000000001 and store 0042. The test should then check three things. The tblOrderDoc row has strEDI 'VDC' and the store number '0042'. Exactly one tblSalesOrderEDIOrders row exists for that document, with the customer GLN and the partner. Stock and totals match the line of 3 widgets at 20. The existing invoice tests should keep passing with the changed StockedCompany signature.